Removing a youjutsu doesn't remove the youjutsu that depend on it when the master data writes the prerequisite with a level (for example "透視1" in 前提妖術). The dependent youjutsu stays on the character. Removal should cascade to every youjutsu whose prerequisite names the removed one, whatever the level suffix.

Also, a saved character whose youjutsu no longer exists in the master table should still open instead of failing.

The cascade check in the character's youjutsu removal walks every row of the 妖術 master table. It splits each row's 前提妖術 on "、" and compares each piece directly to del_colname. When the prerequisite is written as name plus level, like "透視1", that equality never holds, so 千里眼 isn't queued for removal. The fix is to strip a trailing run of digits from each piece, using commonRegex.regex.replace with "(\d+)$", before comparing. The unstripped string still goes to CheckYoujutsuChain, so the level requirement is still checked there. I compare the stripped name rather than doing a prefix match, because a prefix match would wrongly catch names that merely start with the removed one.

Second, the helper that builds a youjutsu's range text looks up the master row by 妖術名 and then reads 妖術種別 from it. If the name isn't in the master, that lookup probably returns null and loading the character probably fails. I'll return an empty string when the row is null.

The test sets 千里眼's prerequisite to "透視1" and checks that removing 透視 returns exactly 千里眼 and leaves the table empty. It then saves a youjutsu, renames it in character.xml to a name the master lacks, reopens the character, and checks that the 個別名 "雷撃波" survives.